Several default-template calculators for the unique-value rule read their message templates (found objects, collection criteria, collection message suffix, skip null or empty values, target criteria) by explicitly casting the RuleUniqueValue template node to a different interface. These casts add noise and hide the real type relationship. If that relationship ever broke, the failure would show up only as a cast error at runtime. The calculators should read the templates straight from the node's declared type, so any mismatch becomes a build error. The accompanying documentation should describe the inheritance instead of a runtime requirement.

Each of these calculator methods starts the same way. It casts Root to IModelApplicationValidation, takes Validation.ErrorMessageTemplates, casts that to IModelValidationDefaultErrorMessageTemplatesExtender, and reads RuleUniqueValue. It then wraps that node in one more explicit cast before reading a property. For MessageTemplateFoundObjects the cast is to IModelMessageTemplateRuleSearchObject. For MessageTemplateTargetDoesNotSatisfyCollectionCriteria and MessageTemplateCollectionValidationMessageSuffix it is IModelMessageTemplateRuleCollectionProperty. For MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria it is IModelMessageTemplateRuleBase. The doc comment on the found-objects calculator even frames this as a runtime obligation: the node "must implement the interface".

The type that RuleUniqueValue is declared as on the extender interface probably already inherits all three of those interfaces, directly or through its hierarchy. If so, every one of these casts is an upcast the compiler would do on its own, and the extra parentheses only obscure what is being read. The bigger problem is that an explicit interface cast compiles whether or not the relationship exists. If someone later changed RuleUniqueValue's declared type so it no longer derived from, say, IModelMessageTemplateRuleSearchObject, nothing would flag it at build time. The calculator would throw an invalid cast exception when the model asks for the default template.

So I will drop the outer cast in each of the five calculators and access the property directly on RuleUniqueValue. After that, the code compiles only if the declared type actually exposes those members. That is exactly the guarantee I want, and the compiler enforces it. I considered keeping the casts but switching to a safe "as" cast with a null fallback. That would hide a real modelling mistake behind an empty default template, which is worse than either the current state or a compile error. I also considered casting the root node once in a shared helper. That is a broader refactor than this needs. The Root and extender casts are a separate concern and stay as they are.

I also rewrite the summary above GetMessageTemplateFoundObjectsCalculator. It should say that the found-objects template comes from the unique-value node, which inherits it from IModelMessageTemplateRuleSearchObject. That replaces the wording that implied a runtime implementation requirement. The static counterparts such as GetStaticMessageTemplateFoundObjectsCalculator sit right after each instance method, and their bodies still need a look. If they repeat the same cast pattern, they should get the same treatment. The other templates in the file, which are not reached through RuleUniqueValue, are probably unaffected, but I will check them too.

There is one edge case. If the declared type of RuleUniqueValue does not in fact inherit one of these interfaces, the build breaks at that line. That would reveal that the old cast was relying on the runtime node type rather than the declared one, so I must confirm the inheritance before settling on this. Runtime behaviour should otherwise be identical, because reading through an inherited interface member resolves to the same model value as reading through the cast.

A test should build an application model with validation enabled. It should set specific values on the RuleUniqueValue error message templates for found objects, both collection templates, skip-null-or-empty, and target criteria. Each calculator should then return exactly those values. The test should also assert that none of them throws when the templates are left at their defaults.